When a YouTube channel or a Google News search feed fails to download, opening that source shows an empty list. The items stored from the last good refresh are wiped before the download is even tried. Ordinary feeds already keep their stored items when a download fails, and these two kinds of source should behave the same way.

In the YouTube refresh, the code runs the delete on RssItemsTitles for the ID_Link and ID_Categ before it builds the Uri and reads the Atom feed. If the fetch throws, the catch leaves the channel empty. The news-search path does the same thing: its first statement deletes by ID_Link in every category, before the XmlDocument is loaded. That path also always stores its items under nNews. I could snapshot the rows and restore them on failure, but it is simpler to delete only once the feed has actually been read. For YouTube, that means putting the delete right after the query over the loaded document. For the search path I take the early delete out, and I still need to check where the replacement delete belongs once the document has loaded.

The existing test already pins this down for a normal news link. I'll extend it to cover two more sources. One is a seeded youtube.com/feeds link. The other is a freshly inserted Google News search link in nNews. For each, I insert a "Kept …" item dated an hour ago, open the source, and assert that the carousel shows exactly that title. Afterwards I delete the inserted search link so other tests are unaffected.